The repeated-field lists on the protocol message classes are public fields that can be swapped out: zone_list, the monitor_data logs, and mconsole_info. They should become getter-only lists that callers fill in place with collection initializers. The test helper that compares round-tripped messages as text must still see those lists. Otherwise the round-trip tests would stop checking them.

Describe turns a value into text for round-trip comparisons. It handles null, lists and primitives, and writes enums as ints. For any other type it joins "name=value" for the public instance fields only. Once zone_list, channel_log, guild_log, zone_log, multi_log and mconsole_info become auto-properties with only a getter, that reflection no longer sees them. Two messages whose lists differ would then compare equal, and the tests would pass for the wrong reason.

I'll keep the field enumeration and append every public instance property, each described recursively through Describe. That covers the lists and anything nested in them. I'm choosing to include all public properties over filtering to IList because it is simpler. The risk is that some message type probably exposes other public properties, and that needs a look. An indexer property would break GetValue with no arguments. Properties that only come from a base type may behave unpredictably. The tests that build these lists must switch to collection initializers or Add calls, since the property can't be assigned. The monitor_data round trip should still fail if any log loses an entry.